The default target ID 6 is hard-coded in three places in the driver's target handling: the constructor, the fallback target list, and the parse-failure path. The same magic-number habit runs through the rest of the driver. It should be one named default that all three places share. Then a change to the default cannot leave the copies out of step, and behaviour today stays the same.

The constructor sets m_uiTargetID to the literal 6. When m_HTTargets ends up empty, the target-loading code adds a single entry keyed (uint)6 with the label "ACX 32/ACX 34". When ushort.Parse of the stored value throws, the catch block sets m_uiTargetID back to 6. The comments already say these must agree, so the rule lives only in prose. I'm referring all three to one default held with the other driver definitions in GARRITRO_SAPSDef, which is where the sibling files are moving their limits (name lengths, device string size, header size). A private constant in this class would spread the driver's constants across a third place, beside GARRITRO_SAPSDef and GARRITRO_SAPS_Config.

The cast to uint for the hashtable key has to stay, so the fallback key has the same type as keys loaded from the file. The comments that still say "6" should probably say "the default" so they don't go stale. The value must still be 6. A test should check three things: a fresh instance reports target 6, an unparsable stored value falls back to 6, and with no target file the fallback list holds exactly that key.